The parameters view model for the Ralbenor Pixelator Mini only fully wires up pixel ports 1 and 2. Ports 3 through 8 are not given a default pixel protocol or pixel ordering at construction, and they have no working commands for adding or removing universe numbers. As a result, editing a device's parameters leaves those ports half-configured and their universe lists impossible to change from the UI. All eight ports should start with the same defaults and offer the same add/remove universe behaviour as ports 1 and 2, so the whole device can be configured.

Today the view model sets up per-port state by hand for each port. For ports 1 and 2 the constructor assigns PixelProtocolForPort1/2 from PixelProtocols.First() and PixelOrderForPort1/2 from PixelOrderings.First(). It also builds AddUniverseNumberForPort1/2Command and RemoveUniverseNumberForPort1/2Command through BuildReactiveCommand. Each remove command points at a tiny private helper that calls the shared RemoveUniverseNumberForPort(byte port, int selectedIndex) with its own fixed port number and its own SelectedUniverseNumberForPortN. Nothing like this exists for ports 3 to 8. Those ports keep whatever the default of their properties is instead of the first protocol and ordering, and a UI binding to their remove commands finds nothing there.

The cause is simple: the per-port wiring was written for two ports and never extended. The shared helpers already take a port number. The constructor comment says slot i of the collection array must hold port i + 1's universe list, and the add and remove helpers rely on that mapping. So the core logic is probably ready for eight ports, and what is missing is the thin per-port surface the view binds to.

I am going to follow the existing explicit pattern and not switch to an indexed or collection-based design. Six more explicit properties and wrappers are repetitive, but the view probably binds to named properties such as RemoveUniverseNumberForPort3Command and SelectedUniverseNumberForPort3. Keeping the same shape as ports 1 and 2 makes the file uniform and keeps this change small. A generic command that takes the port as a parameter would mean reworking the XAML and the existing ports too, which is beyond what is needed here. For each of ports 3 to 8 I add a RemoveUniverseNumberForPortNCommand property and a private wrapper that passes N and SelectedUniverseNumberForPortN. In the constructor I set the default protocol and ordering for ports 3 to 8 and build both the add and remove commands.

This change relies on members I need to confirm exist for ports 3 to 8: the AddUniverseNumberForPortN wrappers, the AddUniverseNumberForPortNCommand properties, SelectedUniverseNumberForPortN, and the PixelProtocolForPortN and PixelOrderForPortN properties. If any are missing, the constructor code will not compile, so I have to check the rest of the class. I also need to check that the collection array the comment describes really has eight slots filled in port order. Otherwise port 8 would index past its end or land on the wrong list.

On edge cases: RemoveUniverseNumberForPort already skips a negative index, such as -1 when nothing is selected, and an index at or beyond the list's length. The new wrappers inherit that guard unchanged. The defaults are assigned before any description is loaded, so loading a real device description later should still overwrite them. The new ports are set the same way as ports 1 and 2, and I should confirm that loading touches all eight ports rather than only the first two. The port argument is a byte, and the values 3 to 8 fit easily.

A test should construct the view model and check that every port from 1 to 8 has PixelProtocols.First() and PixelOrderings.First() as its protocol and ordering. It should also check that all sixteen add and remove commands are non-null. For a chosen middle port and for port 8, executing the add command should grow only that port's universe list. With a valid selection, executing remove should shrink only that list. With the selection at -1, remove should leave the list untouched. That pins down the port-to-slot mapping as well as the wiring.